The battle and special-stage tests each keep their own copies of the same play helpers: reading a label's text, tapping the front panel's side, and reading the loot the result box shows. The copies have drifted apart. The special tests decide the touch side from the panel's block location and read drops straight from sprites, while the battle tests go through what `show` prints. Both suites should share one version that reads the screen the way `show` reports it.

Today BattleTests has a private Tap that runs "show", takes the Left/Right icon lines from the log since that point, and picks the first one (the last when csData.Inst.IsDownward). It then touches ".75 .3" or ".25 .3" depending on whether that icon's side matches the one wanted. SpecialTests skips this and touches according to csSpecial.Inst.panelScs[0].blockLoc. Each class has its own Text. The loot parsing is inline in one class and a Drops over UISprite objects in the other, and the two map sprite names to save keys separately.

I'll move all of it into the shared Play class. A Show helper returns just the log lines that "show" prints, and both TouchSide and Drops build on it, so every test observes the game through the same channel. TouchSide takes "front" rather than "right", which reads better at call sites. The battle tests keep passing their flag through, and the special tests pass true. Drops returns key/quantity pairs, with GOLD standing for gold, because SpecialTests already consumes that shape. The battle test changes to branch on the key instead of the sprite kind.

Edge cases: on a loss, "show" should print no Treasure lines, so Drops comes back empty, which the loss test asserts. The quantity lookup relies on "TreasureLbl" plus the suffix after "Treasure", so labels and sprites must share an index. The tests should still pin the existing victory and loss assertions, and the special stage should now win using the show-based touch.